Several fill-down handlers in this form use a local variable spelled with a non-ASCII letter (`număr`) to hold the copied cell value. That name breaks easily when the source file is opened or saved with a different encoding. It also does not match the Turkish naming used elsewhere, such as `bulundu`. And it suggests a number, when it really holds any cell's text. Please give that variable a plain-ASCII, descriptive name in the handlers for columns 3, 4, 5 and 19, leaving their behaviour exactly as it is.

Each of these handlers does the same job on one column of `dataGridView3`, and the columns are 3, 4, 5 and 19. It resets `toolStripProgressBar1.Value` to 0. It then walks rows while `u < dataGridView3.RowCount - 1`, bumping the progress bar on every row. At the first row where the column's cell is `Selected`, it stores that cell's value as a string via `Convert.ToString`, sets `bulundu` to true, and breaks. A second loop then writes the stored string into every selected cell of the same column. The string lives in a local called `număr`.

The problem is only that local's name. It contains `ă`, which is outside ASCII. C# accepts it, but the file now depends on being read with the right encoding. If the file is saved or converted under another code page, the declaration and its uses can turn into different byte sequences, or into something the compiler rejects. The name also says "number", yet the variable holds whatever text the selected cell has. The rest of the method uses Turkish words (`bulundu`), so a Turkish word for "value", `deger`, fits better and stays within ASCII.

The four copies of this routine differ only in the column index, so they invite a shared helper that takes that index. I am not doing that here. Merging the handlers changes how they are wired to their events, and that is a larger change than the problem calls for. A plain rename inside each method carries no behavioural risk. A helper can come later as its own step.

Because the variable is local to each method, renaming it in one handler cannot collide with another. In each of the four methods I have to change the declaration and both uses: the assignment in the search loop and the write-back in the second loop. Missing one would leave an undeclared identifier and fail the build, so the compiler will catch any slip. I also need to confirm that no other local or field named `deger` is already in scope in these methods, so the new name does not shadow anything. The other handlers in this file probably follow the same pattern for other columns. I still need to check whether any of them also use `număr` and, if so, rename them the same way.

Everything else stays as it is: the progress bar handling, the `RowCount - 1` bound that skips the new-row line, the `bulundu` flag, and the column indices. Those lines are untouched, so behaviour should be identical.

For checking, the main signal is that the project builds cleanly and that the identifier no longer appears anywhere in the file. A behavioural check per column is also worthwhile. Select several cells in column 3, 4, 5 or 19 and trigger the handler. Every selected cell should receive the first selected cell's text. Unselected cells should stay as they were, and the progress bar should advance as before.